The store tests fail if the "IAP: purchase of … failed" diagnostic line is missing or reworded, even when the player-facing outcome is unchanged. They should check only what the player and the game state see: the error message, the dialogs and unchanged balances.

When purchasing is unavailable, the gold and credits test currently asserts two things. It checks that the output contains "IAP: purchase of gold_100 failed: PurchasingUnavailable" and the matching credits_10000 line. It also checks that "Purchase Error: PurchasingUnavailable" appears exactly twice and that Money and Gold are unchanged. The disable-ads test likewise checks for the disable_ads "IAP:" line alongside the Remove Ads dialog, the _disableAds panel and DisableAds staying false. The "IAP:" lines are internal logging, and the store code that writes them probably changes alongside this. Pinning that exact wording ties the tests to logging rather than behaviour.

I will drop the "IAP:" assertions and keep the rest. The count of exactly two "Purchase Error" messages still shows that the error is reported twice in all, and the balance tuple still shows that nothing is credited. For disable_ads, the dialog, the panel and the false flag stay as the proof. I am not adding another log check in their place, because the user-visible checks already cover the failure.